Several panel-node operations in the paint tree view fail. Editing a panel with a null or empty parts list or name is not rejected and can throw instead. After an edit, the node still refers to its old panel rather than the one it just created. Uniting parts throws while moving bodies into the united part. Splitting a part that sits directly under the station throws too. All four should behave as expected: bad input is ignored, the node tracks its new panel, and unite and split complete without exceptions.

In Edit, the guard chains its checks with ||. If partsCollection is null, the first test is false and evaluation goes on to partsCollection.Count, which throws. If the list is non-null, the whole condition is already true, so empty lists and null or empty names get through. The intent is clearly that every check must hold, so I'm turning each || into &&. Later in the same method a new Panel is built and added to parentWorkpiece.PanelCollection. The node is renamed, but _partsCollection still points to the old panel. I'm setting _partsCollection to the new panel so later operations on the node act on the panel it shows.

In the unite path, the loop enumerates p.RsPart.Bodies while calling Remove on that same collection. That probably invalidates the enumerator or skips items. Rather than restructure the loop, I'm taking a snapshot with Cast<Body>().ToList() and iterating over that. The remove/add logic and the matrix handling stay as they are. I need to confirm System.Linq is imported in this file.

In the split path, the branch for p.RsPart.Parent being a Station casts that parent as Part. A Station is not a Part, so the cast gives null and reading .Transform throws. A part under the station has no parent transform, so identity is the right parent matrix. Calling InvertRigid on it afterwards is harmless. Tests should check that Edit with a null list, an empty list or an empty name makes no change. A successful Edit should leave _partsCollection pointing at the new panel. Uniting parts with several bodies each should move all of them. Splitting a part directly under the station should complete and keep its global position.